In the simulator, the keyboard shortcuts listed in the page's context menu do not behave like the menu itself. A shortcut runs its item even when the menu would show that item greyed out. For example, in a linked instance Ctrl+Shift+F5 still goes to the project start page. A shortcut can also fire more than once for a single press, because it reacts to more than the key going down. Each shortcut should act exactly as clicking the item in the menu would: once per press, and only when the menu would show that item enabled.

The enabled state of every context-menu item is computed inline in the routine that shows the menu. It runs after the click position is stored, before the menu is built and shown with ContextMenuStrip1.Show. That one block covers every mode rule. Developer tools and inspect are off while _devToolsActive is set. ToolStripMenuItem12 depends on _desktopBrowserMode. Geo needs the main instance and the project pref. ToolStripMenuItem3 needs a file: URL and a code editor. The start page item, ToolStripMenuItem7, needs the main instance and a start page path. Several items are disabled outside the main instance, the linked-instance items depend on the mode and _linkedInstances, and back and forward follow _canGoBack and _canGoForward. None of this runs unless the menu opens.

The key handler in the other partial file maps each key to a click handler and calls it directly. It ignores Enabled entirely, so a linked instance happily runs ToolStripMenuItem7_Click. It also acts on every CEF key event type, not only RawKeyDown, so one press can trigger the same item twice. I want the handler to resolve the key to a ToolStripMenuItem, act only on RawKeyDown, and run the item only when it is enabled.

Checking Enabled at key time is only correct if the flags are current. Right now they are as fresh as the last time the menu opened, and before any menu has opened they hold whatever defaults the items start with. I will move the whole enabling block into its own private routine. The show-menu code calls it where the block used to sit, and the key handler calls it before looking at the item. The alternative the code invites is to repeat the relevant conditions in the Select Case. That would give two copies of the mode rules that drift apart the first time someone edits one, and I'd rather have one source of truth. The BrowserRuntimeSettings caption stays in the show routine because it is text, not state. The lines that build the menu on demand and show it also stay where they are.

There are edge cases. The non-main-instance block only ever sets items to False and never back to True, which is fine while the instance kind stays fixed for the form's life; that is probably the case. The geo check reads a project pref through dataAccess in the main instance, so every shortcut press there now makes that read. It only happens on key down, so the cost should be small. Running the routine while the menu is closed has no visible side effect, since it only sets Enabled.

Elsewhere, the key handler needs the RawKeyDown filter and the item lookup. The handler should set handled for a mapped key whether or not the item runs, so a disabled shortcut doesn't leak through to the page. That choice needs confirming in the handler. The input tests that log pre-key events should record the event type, so it is visible that KeyUp now reaches the page.

The tests should pin down a few cases. In a linked instance, Ctrl+Right must still resize the form. Ctrl+Shift+F5 must not load the start page, and a following F5 must reload the current page, so the first load seen is page2. The existing full-screen test should leave full screen by pressing F11 again after closing the menu, instead of calling PerformClick. That exercises the shortcut path once per press.